When the same RebarsTable instance builds the bar-bending schedule a second time, the totals row carries over the previous build's length and weight sums. The totals come out inflated. Each build should total only the bars in that schedule, so rebuilding on the same sheet stays correct.

RebarsTable keeps m_SumTotalLen and m_SumWeight as fields. The class summary even states that they keep adding up across BuildTable calls on the same instance. Nothing clears them when BuildTable starts, so a second build adds onto the first build's sums and the last row shows doubled totals. I could turn the sums into locals and pass them around. They are probably updated from helper methods while rows are written, though, so the smallest fix is to zero both fields at the top of BuildTable, inside the try, before GetSheetRebarElements is read. I also need to update the class summary, which currently describes the accumulation as intended.

The existing schedule test builds with a fresh instance every time, so it can never catch this. I'll let its Build helper take an optional RebarsTable. Then the test builds twice with the same instance and checks that the second table's totals row still reads 1.00 and 0.8.